The quiz level pages are hard to read because of noise: redundant casts in the score-message thresholds and when storing a selected answer, plus awkward forms elsewhere. We want the same code written plainly so it is easier to maintain, with no change in the messages shown, the answers saved or navigation.

The end-of-level summary chooses a `congrats.Text` message by comparing `percentage` against fixed thresholds (0.85, 0.70, 0.60, 0.50), and each comparison casts `percentage` to double first. That cast adds nothing. If `percentage` is already a double it does nothing, and if it is an integer type, comparing it with a double literal promotes it to double anyway. So I can drop the casts and keep every `>` comparison and threshold exactly as it is, which keeps the order in which the branches are checked. The condition for the "Well done" branch sits between the ones I am editing, so I still need to check whether it carries the same cast. Likewise, `B1answer = (int)1` is just the int literal 1. Removing the cast leaves the value passed to `Preferences.Set("L1R1save", ...)` the same, and it keeps the same type.

This belongs with the same tidy-up in the other level pages: clearer local names, `TrimStart()` with no arguments, direct `!=` checks, and `Navigation` used without `base`. None of it should change behaviour. A test should pin down the message chosen at each boundary, for example exactly 0.85 against just above it, and check that the saved preference value stays 1.